After a command loads a scene, the test host does not run the new scene's first frame, including its Start calls, before the next input. So tests pad commands with "wait 0.02", and scene setup can race the next command. The host should behave like Unity and make these padding waits unnecessary.

Today Host.Frames runs at most the requested number of Engine.Frame calls, stopping early if Engine.quit is set. A "send" that triggers a level load, such as GoToMain, SceneStart or GameStart, runs one frame, and the new scene's first frame has not happened yet when the next command or assertion runs. That is why RuleTests adds "wait 0.02" after scene-changing sends, for example before checking that Reward_5 is active or that Collections_22 is still 2. Waits like this hide the problem instead of fixing it. I want Frames to keep stepping while Engine.loaded is set, unless Engine.quit is set, so a freshly loaded scene always gets its first frame before control returns. Startup can then call Frames(0) and still run the first scene's frame.

With that in place, the trailing waits in RuleTests and JobTests can go. The assertions should still hold with no wait, which pins the behaviour down. The loop depends on the engine clearing loaded after the frame it runs, and I still need to check that, or a load would spin forever. In JobTests, hiding MainMenu with a direct SetActive between commands skips a frame. A "hide" command that also steps a frame keeps this consistent, and it belongs in the usage text too.